The graph control that cycles through pairs of points has several faults. After the graph is cleared, cycling keeps running against data that no longer exists. If the template does not supply the information panel, starting the cycle crashes. The camera aims at the wrong spot because the pair's midpoint is computed from the difference of the endpoints rather than from their positions. Also, when two points project to the same 2D location, the projected pairs drift out of step with the 3D pairs. All of these should behave correctly.

ClearGraph currently nulls m_listPairs, the clocks and the index, but it never stops the cycling or drops m_collPresenters. A running cycle could then touch stale presenters or a null pair list, so I call StopPairCycling first and also clear m_collPresenters. StartPairCycling writes to m_cpInformationPanel.Visibility straight away, although the panel comes from the template as PART_InformationPanel and may be missing. The simplest fix is to return early when it is null rather than guard every later access. Whether StopPairCycling handles being called when nothing is running still needs a look.

In the camera code, ptMidpoint is built from vec / 2, where vec is endPoint - startPoint. That gives half the offset, not the midpoint, so the camera only aims correctly when startPoint is at the origin. The fix is startPoint + vec / 2 on each axis. Everything after it, vecFrom and the zero-cross-product handling, stays as it is.

The 2D pair list is meant to mirror m_listPairs in the same outer and inner order, so that m_nPairIndex picks the matching projected endpoints. Today it skips a pair whenever p1 == p2 by value. Two distinct 3D points that project to the same Point are therefore dropped, and every index after that is shifted. Comparing by index instead of by value keeps the count at n·(n−1) and keeps the order aligned. I materialize the projected points once with ToList so that indexing works and the sequence is not enumerated more than once. A test should cover a start point away from the origin, clearing the graph mid-cycle, a template with no panel, and two points that coincide once projected.